When the equipment section answers Yes to scaffolding, the generated form data ticks a scaffolding-type box but never sets the CS.EQ.IsScaffolding flag. The form should show scaffolding as present whenever the answer is Yes, so that downstream output reflects the applicant's answer.

Inside the branch where ScaffoldingItem_1.Scaffolding.EnumKey equals "Yes", the code only switches on ScaffoldingType.EnumKey to tick one of the -0 to -2 boxes for Owned, Rented or Leased. The comment even says outright that a Yes answer adds no CS.EQ.IsScaffolding key. So the Yes answer shows up on the form only through the type boxes. When the type key is anything else, nothing at all records that scaffolding exists.

I'll add CS.EQ.IsScaffolding with "Y" at the top of the Yes branch, before the switch. That way it is set no matter which type is picked, including an unrecognised type, and I'll drop the stale sentence from the comment. I won't add an "N" value for other answers. Whether the form expects one, or treats a missing key as unticked, still needs checking. Tests should check that a Yes answer with each type, and with an unknown type, yields IsScaffolding "Y" plus the right box. They should also check that a non-Yes answer adds no IsScaffolding key.